In the sample truss joint setup, the left and right chord bars point the wrong way: the left flange is at 0° and the right at 180°, which mirrors the geometry. Each chord should point outward on its own side, so the sample joint is laid out correctly.

The sample builds a gusset-plate joint and places each member with a call to Bar, passing the section, an angle and a second value. The diagonals already follow a clear convention: DiagonalLeft at 135, DiagonalUp at 90, DiagonalRight at 45. So the angle probably gives the direction from the joint toward the member. By that rule, FlangeLeft should point left at 180 and FlangeRight should point right at 0. Today they are set the other way round, so the two chords cross over and the layout is mirrored.

The smallest fix is to swap the two angles and keep the section "2L 100x50x8" and the 60 value unchanged. Renaming the members instead would hide the error rather than fix it. Whatever draws or checks this joint should then show the left chord on the left, in line with DiagonalLeft. It is worth checking that side-dependent values, such as the plate's H1/H2 and B1/B2, still match once the chords are swapped. They are symmetric here, so they should be unaffected.